When the node list builds a row for each discovered node, only the firmware-version cell (and whatever other cell the worker fills) picks up the checked or unchecked colours. The project ID and TX power cells always copy row 0's colours. So a checked row looks half-highlighted, and it is hard to see at a glance which nodes are in the current state. All the editable value cells in a row should share the row's checked/unchecked colouring, so that each row reads as one unit.

In the row-building code, the TbxProjectId and TbxPowerTx text boxes take their BackColor and ForeColor from the row 0 templates, tbxProjectId0 and tbxPowerTx0. TbxFwVersion, by contrast, already uses the local backColor and foreColor values, which are chosen from the checked or unchecked state. A comment states this split on purpose: only the cells the worker fills are coloured, and project and power keep row 0's colours. That split is what the user now objects to.

The simplest fix is to assign backColor and foreColor to the project and power boxes the same way TbxFwVersion already does. Their other properties can still come from the row 0 controls: BorderStyle, location offset, MaxLength and TextAlign. The alternative would be to repaint the cells after the row is built, or to keep row 0's colours and tint only on hover. Either would scatter the colour logic. The colours are already computed here, so using them keeps one source of truth. I'll also shorten the comment so it no longer claims project and power are left alone.

There is another place to check. Wherever a row's checked state changes after creation, the code probably recolours only the worker-filled cells, and it now needs to recolour project and power as well. Otherwise a toggled row falls out of sync. The same goes for any edit-highlight logic in TextBox_KeyUp, which may set its own colours on these boxes. I need to confirm that it doesn't get overwritten or fight with the row colours. A test should build rows in both states and assert that the project, power and firmware boxes all share the same back and fore colours.